The intercom solo page no longer builds against the shared UI helpers it calls. Those helpers changed: the dispatcher call no longer returns something to discard, the language list takes its test id under a different parameter name, and the device section reports open/close under a different name. Bring the page back in line so the project compiles and behaves as before.

Three call sites are out of step. The queued re-render discards the result of WpfCompat.BeginInvoke with `_ =`, which probably no longer fits if the call now returns nothing; PhoneWindow already calls it as a bare statement. The language picker passes `testIdPrefix:`, and the device section passes `setOpen:`, both named arguments that no longer match the helpers' parameters. I plan to drop the discard and rename the arguments to `testId:` and `toggled:`. I am not touching the logic: `_queued` still guards against stacking renders, the guest and own lists keep their "icom-solo-guest-lang-list" and "icom-solo-my-lang-list" ids, and `_devOpen` still records the toggle and still opens the section when there is no headset but caps are known.

I should check that `testId` sets the list's id exactly and does not add a prefix. UI tests look these ids up, so a test should open both language dialogs and the device section by those ids. It should also confirm that toggling the section is remembered across re-renders.